When I browse for meters on the Wi-Fi, a meter that is also plugged in over USB shows up as a Wi-Fi-only entry, with no USB port. The browse list should show each announced meter together with its USB port when it has one, so the same meter is not treated as two.

Right now BrowseWifiAsync in ScannerLocator hands back whatever scanner.ScanWifiAsync finds within _scanTime. That scan only builds DiscoveredMeter values from a Wi-Fi address with a null port. A meter reachable both ways therefore never picks up its port from this call. The scanner already has a combined ScanAsync that probes both transports and merges matches on the MAC, which is why it drops devices without a MAC. I would rather reuse that than repeat the merge here. I then keep only the entries with a non-null Address, so a meter that is only on USB does not leak into a Wi-Fi browse.

The method has to become async so it can filter the awaited list. The cost is that browsing now also opens serial ports. That probably needs a look wherever a port is held elsewhere, for example while WifiSetup provisions a meter. A test should cover three cases. A meter seen on both transports comes back once, with both Address and Port. A USB-only meter is left out. A Wi-Fi-only meter still appears with a null Port.